Several test classes that drive the game process each keep their own copy of the same helpers. These include the menu-to-scene command sequence, reading and rewriting the playerprefs save, and finding the player line in a printed screen. The copies can drift apart. Each should be defined once and shared by every test that uses it.

In SceneTests a private static PlayerLine picks the last line of a screen that starts with "player: " (ordinal comparison). InSceneTests does the same lookup inline inside North. SideMissionTests and DailyAndCallersTests each repeat the Enter array and build the playerprefs.txt path by hand to read it, and the "played into the village once, then edited" setup is written twice. I'll move all of this onto GameProcess, since it already owns SaveFolder and writes that file. It gets a shared Enter, PlayerLine, a Saved reader, a Resave that takes a text-to-text edit, and a PlayedOnce factory. Exposing only SaveFolder and leaving each test to build the path would keep the duplication.

In SceneTests the change is just to call GameProcess.PlayerLine in both places, with the same assertions. The SideMissionTests editor used to go through ReadAllLines and WriteAllLines. Inside Resave it has to split on '\n' after trimming the trailing newline, then rejoin and add one newline at the end, so the file's format stays the same. The existing tests should keep passing unchanged, and that is what confirms the move.